A homing missile breaks when no enemy is left in the scene. If its target is gone and no other enemy exists, target lookup throws an exception. Instead, the missile should quietly self-destruct, and it should stop steering once it has done so.

FindTarget has two branches. With a current target, it switches to another enemy or self-destructs if none exists. Without a target, it calls FindObjectOfType<Enemy>() and reads .transform on the result. That throws a null reference when the scene has no Enemy, for example when the missile's climb ends after the last enemy has been disabled. I'll null-check the lookup and call SelfDestruct when nothing is found. That matches what the other branch already does, so both paths end the same way, and the doc comment should say so. There is a second problem in the update path. When the target's Health reports not alive, FindTarget runs, and the steering code that follows probably still uses target. So I'll return early when target is null after the lookup.

The test should cover both cases. First, a missile whose target dies while it homes, with no other enemy present, should become inactive. Second, a missile whose enemy is deactivated before the climb ends should also become inactive. In both cases no exceptions should be logged.